The car selection screen always starts on car one, even when the player picked a different car earlier. The player's choice is saved, but it is overwritten each time the screen opens. Reopening the screen should restore the saved car and fall back to car one only when nothing is saved.

In CarSelection's setup, carNumber is read from PlayerPrefs "PlayerCar" and then set to 1 right after. So the saved value is always thrown away, and the screen always aims at car one. The hard reset was probably there so that a missing key would not leave carNumber at 0. The fix is to read "PlayerCar" with a default of 1. That keeps the fallback for a first run and respects a value that is already stored. I don't want to add a separate HasKey branch when the default-value overload of GetInt already says the same thing.

I'll rename the existing ScriptTests case to StartAimsAtTheSavedCarWithSavedVolumes and extend it. It will store 3 under "PlayerCar", restart the screen through Program.StartScreen, and assert that CarSelection.carNumber is 3. Before the assert, it sets the pref back to 1 so later tests start clean. The first part of the test still covers the default path, where the camera aims at car one. Whether the Program test harness supports GetInt with a default value still needs a look.